In the Pascal syntax class, the generic field setter stores "String_start" and "indent" but then reports failure. The bool and int fields report success after storing. Setting either string field looks like a miss to callers, though the value was applied. Both should report success.

In the switch that dispatches field assignment by index, the string cases for "String_start" (case 6) and "indent" (case 9) assign F_String_start and F_indent, then break out of the switch. An existing comment says that breaking out still returns false, while the bool and int setters return true after storing. So a caller sees false even though the write happened. It might then fall through to a parent class or treat the field name as unknown. The numeric-key cases such as 7 and 10 return false on purpose, so they must stay as they are.

The simplest fix is to return true straight after each assignment, the same way the other setters do. I will also drop the comment, since it will no longer be true. Other language classes that share this pattern probably need the same check. A test should set both fields, then assert that the call returns true and that the stored value reads back.